While a fusion animation is playing, the player can still click another material in the power-up screen and change the selection in the middle of the fusion. Material picks should be refused until the fusion ends, and the consumed material's count should display correctly afterwards.

Today, once YesButton confirms a fusion, FusionScript only sets fuseButton.isEnabled to false, so a second fusion cannot be confirmed. The material buttons stay live for the whole animation. A click on Exp_2 during those frames can swap the chosen material while the first fusion is still resolving. Per the existing comment, SetPrimaryStone later turns Fuse off again, and per the updated comment it reloads the materials. So I will disable every entry in materialButtons, calling Disable(false), right beside the Fuse button. Nothing restores them at the end of the fusion; SetPrimaryStone rebuilds them. I still need to check that the false argument only disables the buttons and leaves their visible state alone.

The test has to click during the animation, so it cannot use a single Run chain. It confirms with UICamera.Click on YesButton, advances one Engine.Frame, then clicks Exp_2 directly and waits. The assertions check that level 4 and minerals 275 still hold, and that Exp_1 shows "x0". After that, picking Exp_2 must work normally again.